In the add-vessel scheduling view, the swell selection control takes its selected swells from the vessel's own scan pattern. It ignores the pattern the user has edited in the view model, so those edits are not reflected. The selection should show the user's modified pattern.

Right now, after filling AvailableSectors, the view clears SelectedSwells. It then refills it from _vesselSwellSelectionControl.Vessel.ScanPattern() whenever that is non-null. That pattern is the vessel's own, so any changes the user has made are lost and the control shows the original selection. The view model already holds the edited pattern as ModifiedScanPattern. The selection should come from there, with the same rule that a null pattern selects nothing. I am switching the source rather than writing the changes back to the vessel, because the vessel's pattern probably has to stay untouched until the user commits. I will also update the comment to say where the selection now comes from.

Edge cases: ModifiedScanPattern can be null, and that leaves the selection empty. Its swells are added as they are, so they probably need to match entries in AvailableSectors, which is worth checking. A test should set ModifiedScanPattern apart from the vessel's pattern and check that SelectedSwells follows the modified one. It should also check that a null modified pattern leaves SelectedSwells empty.